The factory conveyor that the test scene builds makes no sound, so the run's sound setting has nothing to act on. It should give off a looping machine noise whose volume follows the sound setting, letting tests check that the setting reaches sounds placed in the level.

Right now Factory creates a GameObject with a sprite, an Animator, the factoryConveyor and its two child factories, and nothing else. The game's setVolumeOnExternNoise component probably reads the game manager's sound setting and applies it to an AudioSource on the same object, so the conveyor needs that source. I'll add an AudioSource carrying a clip made by Make.Clip("factoryNoise", 5), set it to loop and start it playing. Then I'll attach setVolumeOnExternNoise with myGameManager set to Assets.gm, which is how the component gets at the setting.

I'm adding the source before setVolumeOnExternNoise in case that component looks for it when it starts. Whether the noise should stop when a factory is destroyed still needs a look; for now it just loops. I'll also extend the summary to mention the looping noise. A test should change the sound setting and check that the conveyor's source volume follows it while the clip keeps looping.